frmMain reads the selected patient ID from cmbPatient in four places: appointment history, the patient header path, the legacy notes form and patient alerts. Each of these casts SelectedItem to a patient-specific combo class. The rest of the app is moving its combos to one shared item type. These four reads should work with that shared type so that opening those forms keeps passing the right patient.

At the moment, every handler in this part of frmMain gets the patient with CInt(CType(cmbPatient.SelectedItem, clsGeneral.clsComboPatient).intComboPatientID). The other combos are being moved to one shared item type, Combo_Item, which has Item_Value and Item_Text. Examples are cboApptType, txtLocation, cmbContextMenuCategory, cboPatients and the patient chooser in frmPatientsForReports. Once cmbPatient holds Combo_Item objects, the old cast fails at runtime with an invalid cast. So each of the four reads needs to cast to Combo_Item and take Item_Value, still wrapped in CInt. Three of them assign to intPatient and one assigns to intPos. I could keep clsComboPatient alive next to the new type, but that leaves two item shapes to keep in line. Matching the other combos is simpler.

I still need to check where cmbPatient is filled. It probably lives in another partial of frmMain or in a shared loader, and it must now add Combo_Item objects with the patient ID as the value. If some loader still adds the old class, these casts fail. It is also worth checking whether Item_Value comes straight from a reader as an Object or a Long. CInt keeps the conversion explicit, but it would overflow on an ID outside the Integer range. If nothing is selected, SelectedItem is Nothing, so the cast gives Nothing and reading Item_Value throws. The guards above some of these reads need a look to confirm they stop that. A test should select a patient and confirm that each of the four forms gets that patient's ID.